The public config entry that controls how likely a sack is to be silent is named ChanceToSpawn. It has nothing to do with spawning, so anyone reading the code or writing tests is misled. The entry should carry a name that matches its purpose, the chance to kill a sack's sound. The config key users see and its default must stay the same.

Right now the static field ChanceToSpawn holds the ConfigEntry<float> bound under the key "ChanceToKill", with a default of 0.5f and a description about the probability that a sack stays quiet. The ChanceToKillSack property simply returns ChanceToSpawn.Value, so two names describe one value. The field name is probably a leftover from a template. It matters because the field is public and tests set it directly. I am renaming the field to ChanceToKill so it matches the bound key and the property. I am not touching the key string, so existing config files keep loading the user's value. I am also leaving ChanceToKillSack as it is, since callers may use that property.

Other places that use the old field name have to change too. The test that sets PluginSetup.ChanceToSpawn.Value should set PluginSetup.ChanceToKill.Value instead. I still need to search the project for any other references. The test should keep checking that after Load, setting ChanceToKill and HaveSoundEnabled decides whether a new sack's m_sound is playing. That shows the renamed entry is the one the behaviour actually reads.